The snapshot download progress code in the Rider dotTrace integration uses naming that does not fit what the values are. The per-connection lifetime is called `lifetime1`, the connection object is called `bridge`, and the progress handler's parameter is called `id`. I want names that say what each thing is, with no change in behaviour, so the code is easier to read and maintain.

In the `SnapshotsDownloadEvents` constructor, `host.Connections.ForEachItemFreeThreaded` passes two values to a lambda: a per-connection lifetime and an `ICoreHostProfile`. Inside the lambda they are named `lifetime1` and `bridge`. `lifetime1` only tells a reader that it is not the outer `lifetime`. `bridge` probably reflects an older concept rather than the profile core type it now holds. `UpdateProgressor` has the same problem: it names its `ICoreHostProfile` parameter `id`, which suggests an identifier even though the process id is a separate value read through `ProfileeProcessInfo.ProcessId`.

I'll rename these to `connectionLifetime` and `core`. The name `core` matches the `ICoreHostProfile` type, and using it both in the lambda and in `UpdateProgressor` keeps them consistent. This is a pure rename. The `Operation.Advise` subscription, the Start/Progress/Finish switch and the `SnapshotStateChanged` invocation keep the same logic, so behaviour does not change. `AddProgressor` and `RemoveProgressor` still need a look so their parameter names follow the same convention. There is nothing new for a test to pin down beyond existing tests still passing.